Some local variable names in the sector-data code don't say what they hold. The index-loading loop counts with a one-letter `S`. The averaging loop calls its year counter `ÖncekiYil` ("previous year"), although it runs up to `SonYil`. In the sector search box, the search text sits in `Tür` ("type"). These should be renamed so the code reads clearly, with behaviour unchanged.

In `TCMB_Sektör`, the index loader reads an entry count with `dr.ReadInt32()` into `S` and loops that many times to fill `Indeks`. The single letter says nothing, so I'm renaming it `Sayi` (count). The averaging branch for `Oran_Yil == -1` sums `RakamÖğren(HsNo, …)` for every year from 2009 through `SonYil` inclusive and then divides by `YilSayi`. Its counter `ÖncekiYil` suggests only earlier years. Since the last iteration is `SonYil` itself, the name misleads, and plain `Yil` fits.

In the user control's search filter, `Tür` actually holds the lowercased `Txt_Ara.Text` that each `SektörAd` is matched against, so `Aranan` (the searched-for term) describes it. All three are pure renames of locals. The bounds (`<= SonYil`, `< Sayi`), the empty-string check and the `IndexOf(...) > -1` test stay exactly as they are. I need to replace every use inside each scope so no stale reference remains. A test only needs to confirm that loading, averaging and filtering give the same results as before.